The time-value class in BACnetModel is full of casts that do nothing or that mislead: values are cast to object before being passed to Set, an enum value is cast to its own type in a comparison, and the stored value is cast to CChoiceBacVal just to call ToString. This makes the code hard to read, hides which Set overload runs, and does not match the cleanup happening across the other value classes. I want these casts gone, with the same results for XML, CSV and string output, for copying, and for construction.

The class keeps two children: a CTimeBacVal at index 0 and a CPrimitiveBacVal at index 1. In most places where it writes to them, the argument is cast to object before Set is called. That happens when filling from the native time value, when reading the value node from XML, when copying from another CBacTimeValueBacVal, when importing CSV, and in the constructor that takes a time and a primitive value. The XML reader also compares the parsed tag against BACSTAC_DATA_TYPE_TIME, which is already that enum type, after casting it to the enum again. ToString and the export both cast the primitive child to CChoiceBacVal before calling ToString.

None of these casts add anything, and some cause harm. Casting to object forces the object-typed Set overload even when a typed one exists, so a reader cannot tell which path runs. The CChoiceBacVal cast is worse. It claims the value child is always a choice, and if the object in slot 1 is some other CPrimitiveBacVal, that claim would throw just to produce a string. ToString is virtual, so calling it on the CPrimitiveBacVal reference gives the same text when the cast does succeed. Other value classes are getting the same treatment, so this class should follow suit rather than keep its own style.

I am removing the casts instead of wrapping the calls in helpers, because the casts are the only noise. The one real question is overload resolution. Once (object) is gone, Set(bval), Set(T), Set(val), Set(time), Set(prval) and Set(sSplit[2]) bind to whatever more specific overloads CTimeBacVal and CPrimitiveBacVal declare, such as ones taking a CBacVal, the concrete class, or a string. I still need to check that each of those overloads does what the object overload did for that argument. The string case matters most: a Set(string) probably parses text, and the CSV import depends on that. If some typed overload behaves differently, I would rather fix that overload than keep the casts.

Edge cases: the enum comparison is purely cosmetic, so the same XML still gets rejected with "Invalid subnode for timevalue". For ToString, dropping the cast can only remove an exception, not change any text that was produced before. That holds as long as no CChoiceBacVal subclass hides ToString with new instead of overriding it, which is worth a quick check.

Tests should cover a round trip through XML with several value types in the second node, and CSV import of a time plus a value string. They should also check that ToString and the export text match the current format ("time / value" and the braces form), that copying via Set(CBacTimeValueBacVal) keeps isValid true and the children equal, and that the two-argument constructor still throws ArgumentException for a null prval.